Rewriting due dates in FINANS_DETAY sends the new VADE_TARIHI as a yyyy-MM-dd text. Under a login whose language reads dates day-first, that text is misread: days and months swap, or the update fails. Stored due dates should match the chosen ones for any login.

Right now each row's VADEYENI is formatted as yyyy-MM-dd and concatenated into an UPDATE sent through DataLayer.SQLCalistir. The comment there claims this format does not depend on culture. That holds on the client side but not on the server side. For datetime, SQL Server reads a dashed yyyy-MM-dd literal according to the session's DATEFORMAT, which comes from the login's language. Under a day-first language, '2024-03-10' probably becomes 3 October. When the day is above 12, the statement errors instead.

I'll prefix the statement with SET DATEFORMAT ymd in the same batch and correct the comment. Switching to parameters or to the dashless yyyyMMdd form would also work. But the other date-literal queries in this tool are getting the same prefix, so one pattern keeps things consistent. A test should run under a day-first login and check that a day of 12 or less is stored unchanged.